When opening the dialog for choosing folders to synchronize fails during construction, for example because connecting to the account's server fails, the user sees no message. The error only goes to the log. The user should be told plainly what went wrong.

The constructor of the select-folder view model does all of its setup inside a try block. The catch writes the exception message at error level and the stack trace at verbose level, and then returns quietly. Getting the executor from IConnectionManager with GetExecutor(this._account, true) probably opens a connection, so it is a likely place to fail. When it does, the dialog ends up half built and nothing tells the user why. I'll add a MessageBox in the catch that shows e.Message, uses the configured ApplicationName as the caption, and has an OK button with the Hand icon.

I'll also move the executor lookup so it runs after _translationManager and _configuration are resolved. That way those fields are already set if the connection attempt throws. In the catch I fetch IConfiguration from the container again rather than reading the field, so the caption still works even if the failure happened before the field was assigned. A test should check that an exception thrown from GetExecutor leads to exactly one error dialog and that it is still logged.